Records such as TBrTeacherPersonnelInperOutPost each start their three-state flags from a differently named "no value" member: bt_Null, Null, _NULL, Empty, btAny and others. The no-value state should have one name that every record uses. The records should also be serializable so they can be passed and persisted intact.

Right now the TBrTeacherPersonnelInperOutPost constructor sets m_IsUnchain to CoBooleanType.bt_Null. Its comment explains that this means the revocation flag has not been set, which is not the same as false. Other records use Illegality, _NULL, bnUnknow, UnCommit or None for that same state. The enum gets one member, Unknown = -1, with False = 0 and True = 1, and is marked [Serializable]. Every constructor then uses Unknown. That is better than keeping aliases, because aliases would let the names drift apart again. Because the value is stored and sent as its number, I need to check that persisted and transmitted flags still map to -1, 0 and 1. The old members probably did not all have the same underlying value.

I mark this class [Serializable] alongside the other TBo records. Probably TBoDatum and the member types also have to be serializable. The comment here still says bt_Null, so it should say Unknown instead. Any remaining reference to the old member names elsewhere has to be updated. A test should check that a new TBrTeacherPersonnelInperOutPost has IsUnchain equal to Unknown, not False. It should also check that the record round-trips through binary serialization.